In the shop item list code, the local variables that hold a sprite's UIWidget are named Cube or UICube. These names say nothing about what the variable holds. Someone reading the code that resizes the buy-success marker, the level box or the item icon to its atlas sprite size has to stop and work out what a "cube" is. The variables should have names that say they are widgets. Behaviour must stay exactly the same, including the icon scaling for OBJ and IMOTI items. The goal is code that is easier to read and review next to the related shop, quest and package screens.

The shop item list repeats one pattern several times. It gets the UIWidget on a UISprite such as BuySuccSpr, LvSpr or IConSpr. If the widget is not null, it sets the widget's width and height from GetAtlasSprite(). In the icon case it also sets the transform's localScale and localEulerAngles. Every one of these locals is called Cube, or UICube in one block. Nothing in the code suggests a cube. The name gives no hint of the type and reads like a leftover. I want the names to say what the values are.

The fix is purely a rename. In the block that marks a purchase as successful, I change UICube to SuccWidget. In the level-sprite block, the variable is declared once as Cube and then reassigned for the icon sprite further down in the same scope. I rename both the declaration and the reassignment to Widget, so they stay one variable. The later BuySuccSpr block declares its own Cube inside a nested scope, and that one becomes Widget too.

I have to watch for name conflicts. Widget is a plain identifier that does not clash with the UIWidget type name. Still, in the method where Widget is declared in the outer loop body and then reassigned, I need to be sure no nested block in that same method also declares a local called Widget. C# rejects a nested local that shadows an outer one. The original Cube already had this shape, with the outer declaration and reuse, and it compiled. So if I keep the same scoping and only change the spelling, that should hold, but I still need to check that block. For the purchase-success block near the top I use SuccWidget rather than Widget. That makes the name more specific, and it avoids any clash if that method also has a Widget further out.

I considered bigger changes. The repeated "get widget, copy atlas size" pattern could be pulled into one helper, since PackageUIInfo does the same thing. I also considered NGUI's MakePixelPerfect as a replacement. Both would change more than I want. MakePixelPerfect can adjust the transform as well, and the icon branch sets localScale on purpose. In that branch, TargetLinkID is used as a uniform scale for OBJ and IMOTI items, so a value of 0.8 draws the icon at 80 percent of its atlas size. Every other type gets Vector3.one, and the rotation is zeroed. None of that logic should move or change, so a rename is the lowest-risk step.

The same clean-up belongs in the related files so the naming stays consistent. In QuestUI, Spor becomes Spot and the List local becomes Desc. In PackageUIInfo, the widget local named Atlas becomes Widget. In PackageSelectUI, Temp2 and TempLv become Thema and ThemaLv. In the shop controller, the bool parameter Value of ShopUIGroupShow becomes FromBack. That last one is the only rename visible outside its method. It is an optional parameter, so callers that pass it by position, like the back-navigation call that passes true, still work. Any caller using the named-argument form would break, and I need to search for that.

There is no behaviour to test, but a check is still useful. The project must compile with no shadowing errors. Opening the shop item list should show the level boxes, the buy-success markers and the item icons at their atlas pixel sizes, as before. OBJ and IMOTI icons should still be scaled by TargetLinkID, and other item types should keep scale one. Back navigation in the shop should not add duplicate history entries.